Some user settings do not come back with the type they were saved as. A `TimeSpan` such as `AVUpdateInterval` set to 90 minutes should read back as 90 minutes from a new `UserData` instance. A legacy date migrated from the old name/value store, such as `LastCheckForUpdate`, should read as the same `DateTime`. That should hold both right after migration and after a reload. Update checks and scheduling depend on these values.

When `GetProperty` fails its conversion today, it falls back to casting the raw stored value straight to `T`. A `TimeSpan` is kept as text like "01:30:00", so the cast to `TimeSpan` probably throws rather than returning 90 minutes. Legacy migration has a related issue. A legacy value whose ticks fall after the year 2000 is turned into a date, but it is then stored as a JSON-serialized string. That makes `LastCheckForUpdate` a string among other strings rather than a real `DateTime`, and reading it back as a `DateTime` probably goes through the same fragile path.

I won't special-case `TimeSpan`. Instead, the fallback round-trips the raw value through JSON and deserializes it to `T`, and migration stores the `DateTime` itself instead of its JSON text. That covers the types JSON already knows how to read without listing them one by one. Values that stay raw text, such as a legacy "6" whose year is 1, keep working as before.

The tests should pin several things:
- setting `AVUpdateInterval` and reading it through a fresh `UserData` gives exactly `TimeSpan.FromMinutes(90)`;
- a legacy `LastCheckForUpdate` of 638500000000000000 ticks reads as that exact `DateTime` on the migrated instance and again on a newly constructed one, which shows the migrated value was persisted in a readable form;
- the existing checks for `SelectedTheme`, unknown names and absent defaults still hold.